Character-type checks across the battle code use many different names for the same kinds of character (CT_CHAR, HERO, CHAR_TYPE_ALLY, MONSTER, BOSS and others). In this actor class the player checks should use one consistent player value, so the project builds and behaves predictably.

This actor class compares `PlayData.CharInfo.eChartype` against `eCharType.CT_CHAR` in two places. One is the finish-load handler, which starts `StartInvoke_MonoAPU` only in a single battle (`COMMON_Type.IsBattleSingle`) for a playable character. The other is the ranged-damage correction after `GetElementDamage`, which looks up the target's weapon type only when the target is a player character. Elsewhere the same comparisons use other names for players and for monsters and bosses. The enum is probably being reduced to `Player` and `Enemy`, so `CT_CHAR` has to become `Player` here.

I could keep the old names as aliases in the enum. That would leave the scattered naming in place, so I am changing the references instead. Both checks here only ask whether the character is a player, so nothing is lost by the merge. The other files need a look, though: where monster and boss both become `Enemy`, any split now has to come from something like `eEnemyKind`. A test should confirm that single-battle player actors still start the APU invoke and enemies do not, and that the ranged correction applies only to player targets.